Some names don't match what they hold. The recipe localization helper's parameter is called `level`, but it is a recipe tier. The hunter lodge's job-level cap is called `maxTradingLevel`, though it has nothing to do with trading. Rename both so readers aren't misled. Behaviour stays the same.

In I18n, RegisterRecipe takes an int named level. It uses that value to build the "content.recipe.{level}" key for the recipe name, and passes it as the format argument for "content.recipe.description". The comment there already says the value is the tier, and that it equals the amount only because tiers and amounts match. So calling it level clashes with the comment and invites confusion with building upgrade levels and job levels. I'll rename it tier everywhere inside the method. The key string and the formatted text stay the same, and callers pass the value by position, so nothing else needs to change there.

In HunterLodgeWorkRecipe, maxTradingLevel holds MaxLevelUpgradeSteps for the hunter job, indexed by UpgradeLevel. It is the job-level cap, and the word "trading" was probably copied over from a trading building. I'll rename it maxJobLevel in its declaration and in its one use that seeds jobLevel. Both are pure renames, so existing tests should pass unchanged and no new test is needed.